When a chart element's location is set, the view moves only if it already has a parent at the moment the position object is first created. If it is positioned before being attached, or is later reparented, it stays stuck. Every location update should move the view whenever it has a parent.

Right now the location setter lazily creates a FrameLayout.LayoutParams with WrapContent sizing. It assigns it to _view.LayoutParameters only inside the branch that creates it, and only if _view and its Parent are non-null at that moment. After that, LeftMargin and TopMargin are changed in place on the same object. If the first call happens before the view has a parent, the params are never attached. Later calls then only change a detached object. Moving the view to a different parent has the same problem, because that parent probably applies its own params.

I am moving the attach step out of the creation branch and running it after the margins are set, on every call where _view and its Parent are non-null. Reassigning LayoutParameters also likely asks for a relayout, which changing the margins in place may not do. A test should position the view before attaching it, then attach it and set a new location, and check that the margins take effect. It should also cover reparenting.